The project no longer compiles against the current shared library. Two `Zasoba` constructor calls pass named arguments (`ido:` and `vCislo:`) that no longer match the constructor's parameter names. The calls must build again and keep passing the same values, so that loading items and confirming a batch work as before.

The row-loading code builds a `Zasoba` with `ido: null` in the sixth position. `PotvrditSarzi` builds one with `vCislo: AItem.SurovinaSarze`, which attaches the confirmed batch number to the raw material. The constructor's parameters now probably follow the A-prefix naming convention, so those names are unknown to the compiler. The same clean-up probably explains the `MessageBoxEx.Show` call elsewhere that no longer takes `iIsWaitTask`. I rename the arguments to `AKodSarze` and `AVCislo` and keep every value the same.

I could drop the names and pass the values by position instead. But `AKodSarze: null` sits in the middle of the argument list, followed by a positional `false`. A named argument there compiles only if it is in its correct slot, so keeping the name still documents what the null means and guards that position. For `AVCislo`, the name lets me skip the optional parameters in between. I should check that each new name really maps to the same parameter the old one did.

A test should confirm that the project builds. It should also confirm that after `PotvrditSarzi` succeeds, `AItem.Surovina` carries `AItem.SurovinaSarze` as its batch number.